The controller sends registration and login summaries to a fixed remote reporting endpoint and publishes push messages to a fixed GoEasy address. Both addresses are hard-coded, so every environment, including local and test, calls the same live services. Nobody can point a deployment somewhere else without rebuilding. Both endpoints should come from site configuration so each deployment can choose its own targets.

Separately, editing the bound phone number without a valid login token crashes with a server error. It should instead return the normal "未登录" (not logged in) response.

Four places in this controller post to the summary service through `YpHuiZongBll.PostSMS`, and each builds the target from the same literal URL. Two are the login paths that send company details with `logindate`. The other two are registration paths that send `mobile`, `regdate` and `status`. Separately, the GoEasy publish action posts a serialized payload to a literal GoEasy REST address. Any developer or test deployment that registers a user, logs in, or publishes a message therefore reaches the real external services. The shared SMS and mail helpers already take their targets from Web.config: the SMS gateway address from `SmsUrl`, and mail delivery from `mailSettings` with a pickup-directory option. This controller is the remaining place with baked-in addresses.

I'll read each URL from `ConfigurationManager.AppSettings`. The four summary calls will use `YpHuiZongUrl` and the publish call will use `GoEasyUrl`. A shared static property or constant would also remove the duplicated literal. However, inline `AppSettings` lookups match how the new SMS helper reads `SmsUrl`, and they keep each call site readable without another indirection. Reading at call time also means an operator's config edit applies on the next app restart with no code knowledge needed. I'm leaving the query strings (`canshu`), the `Encrypt1` keyid construction and the `format` value untouched. Only the destination changes.

If a key is absent, `AppSettings` returns null, and that null goes straight into `YpHuiZongBll.PostSMS` or the GoEasy post. The new `SmsSend.PostSMS` wraps its upload in a try/catch, logs the failure and returns an empty string. I still need to look at `YpHuiZongBll.PostSMS`, and at whatever posts the GoEasy payload, to confirm they tolerate a null or empty URL the same way. If they throw, a missing key could break login or registration instead of just skipping the report. So the keys must be added to Web.config, and probably to every environment's transform, alongside this change. I also need to confirm the file has `using System.Configuration`.

The second problem is in `BindPhoneByEdit`. It calls `ZenlerixAuthHelp.GenerateToken.GetTokenModel("")` and reads `user.id` directly. When the request carries no valid token, the token model is probably null, so the action throws a NullReferenceException before reaching its own `userId <= 0` check. That check already returns status 30001 with "未登录". Mapping a null user to id 0 routes this case into the existing response, which is the simplest fix and keeps the client contract unchanged. Other actions that read the token model may have the same pattern and deserve a look, but this is the one I'm fixing now.

Nothing else in the affected actions changes. The request bodies, the `GetUserTypeById(...) == 1` gating, the status codes and the publish payload stay exactly as they are. Because the summary posts only run for user type 1, a misconfigured URL would show up only for those accounts, which is worth keeping in mind during verification.

Tests should pin down three things. First, with `YpHuiZongUrl` pointed at a local stub, the login and registration flows for a type-1 user post to the stub with the same form body as before. Second, with `GoEasyUrl` pointed at a stub, the publish action sends its JSON there. Third, calling `BindPhoneByEdit` with no token returns status 30001 and "未登录" rather than an exception. A case with a missing key is also useful, to record whether the flows still complete when the reporting target is unset.